Several test classes that drive the in-process engine each keep their own private copy of the same two helpers. One advances the engine a given number of frames. The other destroys every root GameObject left in the scene. InteractionTests and SaveLoadTests carry both, and PropComponentTests carries the frame stepper. The copies are identical, so any fix or change to how tests step frames or reset the scene has to be made in several places and can drift. I want one shared definition that every engine-running test uses, with no change in what the tests do.

Today InteractionTests has a static frames(n) that calls EngineHost.RunFrame() n times. It also has a static clearScene() that walks Object.FindObjectsByType<GameObject> with FindObjectsInactive.Include and FindObjectsSortMode.None, and calls DestroyImmediate on every live object whose transform has no parent. SaveLoadTests has the same pair, differing only in that it writes UnityEngine.Object explicitly. PropComponentTests has its own frames. So three files hold identical code for two tiny but central operations: how a test advances the engine, and how it wipes state between runs.

The need is plain duplication. If someone later changes frame stepping, for instance to pump extra engine state per frame, or changes the scene reset to also catch something the root-only walk misses, each copy has to be found and edited. One missed copy would make a class behave subtly differently from the others.

There is already a shared static helper for tests, GameWorld. Its summary says it installs a fresh World as PiperMain.p.game.world without starting the engine. It is the obvious home, rather than a new utility class or a base class for the tests. A base class would tangle with the classes already implementing System.IDisposable with their own fields like inGame and inScene. A new file would be one more place to look. I'll put public static frames and clearScene on GameWorld and widen its summary to say it also covers the in-process engine's frames and scene clearing. GameWorld's file already imports UnityEngine, and inside it Object resolves to UnityEngine.Object, so the InteractionTests version of the body carries over unchanged.

Every call site switches to GameWorld.frames and GameWorld.clearScene:
- In InteractionTests, that means Dispose, game(), press, aim, place, the research setup helper, and the inline frame waits in the placement-prompt, scroll and tooltip tests.
- In SaveLoadTests, it means Dispose and the autosave test.
- In PropComponentTests, it means the random-mesh, spawner, light and particle tests.

I keep the call sites qualified rather than adding a using static. That way it stays visible at each call that the helper is shared, and no name can clash with a leftover local. The private copies must go entirely, or the unqualified names would still compile against the old ones.

There are edge cases in the bodies. clearScene guards with `old &&` because DestroyImmediate on a parent has already killed its children. Even though only roots are destroyed, an earlier destroy in the same pass can hit a later entry, because the walk also lists the children of those roots. The guard still matters for Unity's fake-null objects. I'll keep it exactly. The loop counts in frames stay identical, so timing-sensitive assertions don't shift, such as the particle test's 30 and 35 frame waits and the autosave rotation.

No new test is needed, because this is behaviour-preserving. The existing suites themselves pin it down. InteractionTests, SaveLoadTests and PropComponentTests should pass unchanged, and the Dispose paths should still leave an empty scene for the next test class. I should also check that no other test file keeps a private frames or clearScene that ought to move onto the shared helpers too.